The sample writes a main document and its alias in one batch, then reads the alias back, but prints nothing about the saved documents. A reader can't see the ids or revisions the batch assigned, so the later "read by alias" output has nothing to compare against.

Right now the sample calls repo.InBatchAsync, which runs ctx.CreateDocument for main and for alias with SaveDocFlags.None. It then goes straight to GetDocumentAsync<Asset> on "clip-001-alias" and prints the id, rev, aliasIds and the attachment's contentLength. The revision each document gets from the save never appears. Someone running the sample can't confirm that reading through the alias returns main's id and rev.

I'll add one Console.WriteLine right after the batch. It prints main.id and main.rev, plus alias.id, alias.aliasOf and alias.rev. This only works if CreateDocument fills in rev on the objects passed in, which probably happens, but I still need to check it. If it doesn't, rev prints empty. I'm keeping this to a single line in the same style as the existing output and not adding a second read-back, since the alias read already exists. A manual run should show that byAlias.model.id and rev match main's.